The SqlType enum is moving from shouty upper-case member names to PascalCase, for example Char, Varchar and Character. Code that tests for text types still uses the old spellings. It needs to use the new names so the converters build and read the same way, with no change in behaviour.

TdHourTextSourceProof checks for text types in two places. One is the guard on the type resolved through ctx.TypeSolver. The other is the return of the source-key check, which needs a non-empty key and a text type. Both compare against SqlType.CHAR, SqlType.VARCHAR and SqlType.LONG_VARCHAR. The enum now spells the first two as Char and Varchar. SqlTypeAlias keeps CHAR and VARCHAR as aliases of the same values, so the old spellings probably still resolve, but other call sites are moving to the canonical names and this file should match them. LONG_VARCHAR keeps its current spelling here, and I leave it alone. Renaming only part of the set is consistent with the other files, which also still have NVARCHAR, TEXT and CHARACTER in places.

This is a rename only. Because the alias members carry the same numeric values, the `is` patterns should match exactly the same set as before. Several other converters need the same treatment. I still need to check that nothing depends on the enum member's name through ToString or reflection. A test should pin down that CHAR, VARCHAR and LONG_VARCHAR sources still pass, and that a non-text column still gives false even when a key is set.